MessageHandlerService no longer resolves the message ID header type cleanly now that the AsyncApi namespace is growing. The name `MessageHeader` is probably ambiguous or points at the wrong type. Handler validation should keep producing the AsyncApi message ID type, with no change in behaviour.

GetValidatedHeaderValues reads the message ID and version headers from a received NATS message. When the version header parses, it returns the ID as a `MessageHeader.MessageId` built from the header string. The null-forgiving operator there depends on TryGetValue having returned true. The AsyncApi namespace is gaining more types alongside it, such as SemVer, Subject, Channel and Message.Validation, so the bare name `MessageHeader` probably no longer binds to the intended type from this file. It may be ambiguous, or it may find a different `MessageHeader`. I will still confirm which of these it is.

I could add a using alias or rename one of the types. The smallest fix that states the intent is to write `AsyncApi.MessageHeader.MessageId` in both the out parameter and the construction. This works only if the enclosing namespace lets `AsyncApi` resolve, which I need to check. The SemVer out parameter stays unqualified, so I should also confirm it binds to AsyncApi.SemVer and not another type. Callers that use `messageId` should see the same type as before. A test should check that a message with valid ID and version headers returns that exact ID, and that the project builds without ambiguity errors.